The SDK model classes reach core model types through short, relative names such as Core.Model.Resources.ResourceIdentity. These names do not reliably resolve to the DalsaTix core model assembly. Every reference should name the core model types unambiguously, so the conversions compile against the intended types.

In this conversion method, the Identity, LastModifiedBy and Process members are each converted only when they are non-null. Each one is first assigned a freshly constructed core object, named relatively as Core.Model.Resources.ResourceIdentity or Core.Model.Processes.ProcessIdentity. It is then immediately overwritten by the result of ConvertToCoreModel(). The comment already says the throwaway instance is always replaced. The relative Core prefix resolves against the enclosing Agility.Sdk.Model namespaces and imports. Sibling classes use a Server.Core prefix instead. I want every file to say DalsaTix.Core.Model explicitly so the binding is unambiguous.

I am keeping the redundant pre-assignment and only qualifying its type. Dropping it would be a behaviour-neutral cleanup, but it falls outside this change, and the same pattern sits in DeleteProcessError. The null guards stay as they are. The work is a sweep across the model files: SpaPackageImportOptions, DeleteProcessError, WorkAllocationRuleSummary and others. The real check is that the project builds. A round-trip test on Identity, LastModifiedBy and Process would confirm that null members stay unassigned.